The private-accessor test helpers build their assembly and type name strings from fragments joined with `+` across two lines. This makes names like "LinqToTwitter.Geo" hard to read and hard to search for. Each name should appear as one plain, unbroken literal, with unchanged behavior.

Right now the static constructor of Geo_Accessor passes "LinqToTwitter.Geo" to PrivateType as two concatenated literals, "Lin" and "qToTwitter.Geo", spread over two lines. The compiler folds constant string concatenation, so the runtime value is already correct. The problem is for readers and tools: a text search for "LinqToTwitter.Geo" does not find this line. The same wrapping appears in the other accessors. Some split the type name and some split the assembly name, either before an empty "" or at "PublicKeyToken" + "=null".

I am writing each argument as a single literal. I am not pulling the assembly name into a shared constant, because each accessor stands alone and that would be a larger refactor. The strings must stay exactly the same, including Version=2.0.20.0. A test should confirm that each accessor still resolves its private type, for example by constructing Geo_Accessor without errors.